The starting scene no longer builds, because the asset-bundle patcher's states have been reworked and the scene still refers to names that are gone. It also imports namespaces it doesn't need. Bring the scene controller in line with the patcher's current states. Loading should still wait until the patcher's bundles are ready, and a failed server-list fetch should still show the retry popup.

Right now, in the StartingDefaultData state, StartingSceneController waits until the patcher reports at least AssetBundlePatcherState.NewAssetBundleDone. Only then does it move to StartingLoadingUI to load the client cache and show the main panel. Its error check compares the patcher state against Error_ServerList. Both names now have to follow the patcher's current enum. I will gate on ExcelDataStartLoad, the point where the patcher begins loading excel data, which means its bundles are already loaded. That keeps the meaning of the old condition, which was to wait for bundles and no longer. Gating on a later, data-finished state would make the main panel wait longer than it needs to. The error check becomes Error_NoServerList, and its popup text and retry handler stay the same.

The >= comparison relies on the enum values being in order. I still need to confirm that ExcelDataStartLoad comes after the bundle-loading states and before any error values. Otherwise an error state could count as "ready". The CommonUL and Bright.Model usings look unused, so I will remove them and check that everything still compiles. A test should check two things. The scene must stay in StartingDefaultData for every state below ExcelDataStartLoad and move on once that state is reached. Error_NoServerList must switch the scene to ErrorHandleing.